The cleanup method that Dispose calls in this form class is named `lug`. That name is opaque and says nothing about the method's job. Across the forms, these disposal helpers should share a single name that states their purpose. That way readers can tell at a glance what runs during Dispose.

The class has a private method `lug()` that releases dynamically held objects, starting with `m_lstRootList`. The override `Dispose(Boolean A_0)` calls it only when `A_0` is true, inside a try, so that the finally block still disposes the base class if cleanup throws. The behaviour is fine. The problem is the name: `lug` tells a maintainer nothing. Sibling forms have the same opaque pattern under different names (`llm`, `lno`, `lly`, `lnp`). I'm renaming all of them to `releaseResources` so the Dispose pattern reads the same everywhere.

I'm choosing a plain rename over merging the helpers into a shared base or an interface. Each helper frees different members, and each one is private to its class, so the same name in different classes can't collide. In this file I update the method declaration, the call inside Dispose, and the comment above it that mentions `lug` by name. I still need to search for any other callers or comments that refer to `lug`. Because this is a rename only, nothing new needs testing. The existing tests should show that disposing still releases the resources and still disposes the base class when cleanup throws.